The device model for HA_11_2D_0301_NMS8x does not build: the parameter container is split across many partial files, and several of them declare the same shared fields. Each field should be declared once, with names unchanged, so the string-based dependency paths still resolve.

The parameter container is a partial class spread over many files. Each module file declares its own copies of the shared inputs it depends on. Here that means ModuleInfo_ActInstance, STD_LockingState_1, and neighbouring availability flags such as MDI_ModuleAvailable_8 and MDI_ModuleAvailable_10. The compiler sees one class, so a second declaration of the same field is a duplicate-member error. The other partial files repeat the same pattern with SensorModuleServo_ActInstance, SensorModuleRadar_ActInstance, STDEXT_TGDeviceType_1 and the SU_ unit fields. I keep MDI_ModuleAvailable_9 here and drop the fields that are declared elsewhere. MDI_ModuleAvailable_10, for example, stays in another part.

I can't rename the copies to make them unique. Dependencies address these fields by string, for example "$.Parameters.ModuleInfo_ActInstance" or a bare name like MDI_ModuleAvailable_4. The one surviving declaration must keep its exact name and type and stay in the Parameters dataset. Several files drop ModuleInfo_ActInstance and STD_LockingState_1 at the same time, so I still need to confirm that exactly one declaration of each remains somewhere, probably in a shared part. A test should check that the project compiles. It should also use reflection to check that each referenced name maps to exactly one field of the expected type, and that every dependency path resolves.